The battle replay plays attacks, skills and health from the server's log, but it drops much of what the log records. Buffs and statuses each monster gains or loses never appear. Elemental skills play the generic skill effect. A counter shows no pop-up. The player's skill is not lit while it runs or turned off afterwards. A fallen monster's health bar keeps its grey damage trail. Players should see all of this as it happened. Replays of old battles, which carry no elemental data, must keep working.

Today each log row makes the front monsters act in turn through Perform. SetHealth then updates both bars, and a front monster at 0 health dies and the next one steps up. Perform only knows the move, skill and damage. Move 1 (counter) goes the same way as move 8 and just plays DoAttack. An active skill always calls DoSkill. ShowSkill handles the enemy's skill through GetSkillUsedByEnemy but makes no matching call for the player's side. StartGame already keeps per-row buff lists in buffP and buffE, and per-row elemental values, but the replay reads neither.

For buffs and statuses I add a coroutine that runs for each side right after the two SetHealth calls. The log lists what a monster holds in each row, not what it just gained. So I compare rows[cnt] with rows[cnt - 1], or with an empty list on the first row, and act only on names that are new. I match names against BuffType and StatusEffect through nameof, which keeps the switch tied to the enums. Buffs map to AddAtkUp, AddDefUp, AddShield, AddImmunity, AddReflect and AddHeal. Statuses map to the Set*Player and Set*Enemy calls. Stun, freeze and sleep also pop their hit image through ShowPopStats with 0, 1 and 2. A status present in the previous row and missing now calls SetHealthyPlayer or SetHealthyEnemy. I still need to check what SetHealthy clears. If one status ends while another goes on, the remaining one may need to be shown again. When any new buff appears, I wait up to 1.69537 seconds, the length Perform already uses for DoBuff, so the buff finishes before the next row.

For elemental skills, StartGame needs two internal getters, elementP and elementE, over its elemental arrays. History replays keep no elemental skills, so the array can be null or shorter than the log. I guard on null and on cnt against its length, and fall back to 0, which is the field's default and means no effect. Perform gets the value as a new parameter. For an active skill it calls DoElementalSkill with rank 0 only when the value is above 0 and below Skill.TOTAL_SKILL. Otherwise it uses DoSkill. It returns the same 2.665412 limit either way. I pass this through Perform rather than having Perform read StartGame, so Perform keeps taking only what the action needs.

The smaller gaps come next. A counter gets ShowPopStats with 9 before its attack, so it no longer shares the move 8 branch. For the player, ShowSkill calls SetSkillProcess with skill - 1, and after the action's wait and UndimBackground I call SetOffSkill with the same index when the move is 2. The log counts skills from 1, so the index stays consistent with GetSkillUsedByEnemy. After the death animation wait I call SetNullGreyP or SetNullGreyE so the dead monster's bar loses its grey trail before the next monster takes the tile.

Some edge cases need care. The first row has no previous row. Buff names not in either enum fall through the switch without effect. A name that repeats across rows must not replay its animation. The coroutine indexes rows[cnt] directly, so it assumes the buff table has a row for every log row. That needs a look where StartGame fills it.

A test should build a short log and check several things. A buff appearing in row 1 triggers its Add call once and not again in row 2. A status that disappears calls SetHealthy. Stun pops image 0. A counter pops 9. A null elemental array still plays DoSkill. An in-range elemental value plays DoElementalSkill with rank 0. A player skill is set to process and then off. A death clears the grey bar on the right side.